The home link on the scraper form does nothing. Clicking it does not open the start page in the embedded browser, and moving the mouse over it does not show the hand cursor. The handlers for these actions exist on the form, but nothing connects them to the link. The link should open the start page when clicked, show the hand cursor on enter and hover, and restore the normal cursor when the mouse leaves.

Right now NavigateToHome and the four cursor subs (SetHandCursorOnEnter, ResetCursorOnLeave, SetHandCursorOnHover, ResetCursorOnHover) are plain private methods. None of them carries a Handles clause. I don't find an AddHandler for them either, so the link events never reach them. StartButton is in the same state with SaveResults, and that is being wired up too. I could add AddHandler calls in the constructor or in InitializeComponent. I prefer Handles clauses on the methods themselves. Each method then states which event it serves, the compiler checks the event name, and the wiring stays put if the designer code is regenerated. Handles only compiles if HomeLink is declared WithEvents, so that declaration still needs a look. InitializeComponent does create HomeLink as a LinkLabel, so LinkClicked is the right event for NavigateToHome. MouseEnter and MouseHover map to the two hand-cursor subs.

One oddity: ResetCursorOnLeave and ResetCursorOnHover would both handle HomeLink.MouseLeave. Both only set Cursors.Default, so running both is harmless, and I'll keep the pairing the summary comment describes. Cursor.Current is probably transient and may revert on the next mouse move. Setting the link's own Cursor property would be sturdier, but that changes behaviour beyond wiring, so I'm leaving it. A test should check three things: a LinkClicked on HomeLink calls MainBrowser.Navigate with the start address, entering or hovering the link sets the hand cursor, and leaving it sets the default cursor.